In the Cold file generator instance dialog, the report file type ("Relatorio") does not round-trip. Saving a report instance with the small requests box unchecked still stores the small report kind, so a plain report cannot be created at all. Reopening a plain report instance does not select the "Relatorio" option either, so saving it again can change its kind. A report instance should be stored as the plain report kind without the box and as the small report kind with it. Reopened, it should show "Relatorio" and keep its kind when saved again.

When the dialog saves, it casts `rbFileType.CheckedIndex` straight to `ColdFileGeneratorFileType`. That works for XML, PDF and Outros. "Relatorio" sits at index 3, which casts to `XMLSmallRequests`. A later branch catches that value and always turns it into `ReportByAccessKeySmall`, whatever `chkSmallRequests` says, so the plain `Report` kind is never produced. Loading has a matching gap. The small kinds are mapped back to an option index plus the checkbox, and everything else falls through to `_instance.Kind.GetHashCode()`. `Report`'s value is not its option's index, so a stored report lands on the wrong option, or none.

I'll keep the fix inside the dialog. In the save branch that handles index 3, I'll choose `ReportByAccessKeySmall` only when the box is checked and `Report` otherwise. On load, I'll add an explicit `Report` case that selects index 3 and leaves the box alone. Reordering the enum or reworking the index-to-enum cast would also work, but the kinds are probably persisted by value, so I'd rather not touch the enum. The comments about the ValueList order and which types fold the checkbox also need updating: XML, PDF and the report now take a small variant, and Outros ignores the flag.

For the small report, the load path appears to already select index 3 and check the box. The test should confirm that, not assume it. The first save branch checks for `XML` and does not catch `XMLSmallRequests`, so index 3 with the box checked still reaches the report branch.

The test should be a theory with two cases: unchecked expecting `Report`, and checked expecting `ReportByAccessKeySmall`. It drives the real dialog under a `MainForm`, using the `ConsoleScreen` helpers to set `txtName`, `chkSmallRequests` and `rbFileType` and to call `btnSave_Click`. Since the report option is offered where the generator's database is SQL Server, the test sets `ColdConfig.ServerId` and the provider before opening the dialog. It then checks the stored kind through the service, and opens a second dialog on the stored instance. There it asserts that `rbFileType` shows "Relatorio", saves again, and asserts the kind is unchanged, which catches the GetHashCode fallback. A unique name avoids clashes between runs. The `finally` block reloads `GeneralSettings` and removes the instance if one was saved.